Repair missions lose their progress when saved and loaded. The time limit, time achieved, weapons to repair and already repaired, hits needed, and the speed and size bar multipliers all come back at default values after a reload. Save/load should keep every repair mission field intact.

MissionRequirementsData is the serializable snapshot of a MissionRequirements. Its constructor branches on the concrete subtype and copies that type's fields, and the last branch handles a type with timeToBeMade, timeAchieved and healthMultiplier. RepairRequirements has no branch, so none of its state is captured. Its load constructor only calls base(missRequirData), so nothing repair-specific is restored either. I'll add weaponsToRepair, weaponsRepaired, hitsToRepair, speedBarMultiplier and sizeBarMultiplier to the data class and reuse the existing timeToBeMade and timeAchieved fields rather than adding repair-specific duplicates.

Both directions need to change together, with an is RepairRequirements branch in the data constructor and matching assignments in the RepairRequirements(MissionRequirementsData) constructor. Otherwise the round trip still loses the values. Adding public fields to the data class probably changes the save format, so it's worth checking how older saves without these fields deserialize, most likely as zeros. A test should build a RepairRequirements with non-default values, convert it to data and back, and assert that all seven fields match.